The multi-client game tests carry a lot of repeated boilerplate. Each test that needs extra players registers and logs them in by hand, keeps their user ids in separate out variables, and passes those ids around next to the client objects. Moves are sent as raw coordinate arrays such as { 4, 1, 4, 3, 0 } instead of square names. This makes the watch and spectate tests hard to read and easy to get wrong, for example by pairing a client with the wrong id. Opponents should be set up by name, should carry their own id, and should make moves written as squares like "e2" to "e4".

Right now the spectator tests build each opponent with PeerGames.Login(name, out id). That returns a Peer and hands the id back through a separate int. PeerGames.Start then takes the white Peer, the white id and the black Peer, because black joins using the white player's id as id_order. Moves go out as chess.move with a five-element coordinate array. Later the id is used again on its own: in WatchLeaveAndSeeTheFinish, profileView.Init(amyId) opens amy's profile. So every test juggles two things per player, and the coordinate arrays hide which move is meant.

The project already has a Rival type that other tests use. It is built from a name, exposes Id, and has Move(from, to) taking square names. I plan to make Rival the single player handle. PeerGames.Start will take (Rival white, Rival black, moves), read white.Id for the join, and play its move strings through Move. PeerGames.Login goes away. Its only job was to produce a Peer plus an id, and Rival already does that, so keeping both paths would mean two ways to create a player. In this file the Peer and id pairs become Rival objects in the using blocks, ids are read as amy.Id, and moves become amy.Move("e2", "e4") and amy.Move("d2", "d4"). The raw Send calls for chess.abort stay as they are, so Rival probably keeps Send and Wait. The using statements rely on Rival being disposable, which I should confirm.

Other callers need the same treatment: the replay test, the list paging test, and the game rules test, which can now call PeerGames.Start instead of writing out the create, join and confirm handshake. One test that joins the local player's own order is taken over by Rival.Begin(general, quinn). PeerGames.At can hand the board read to Rival.Shown, which removes the Unity and ChessDotNet imports from that file. Small duplicate listener classes in two tests can switch to a shared Counter.

These are tests, so behaviour must not change. The assertions on board squares, spectator counts and the abort and undo sequence should still pass unchanged. That shows Move sends the same coordinates as the old arrays, for example e2 to e4 still matching { 4, 1, 4, 3, 0 }.